In the ByteParser source generator, the InjectState that flows through the type-collection path is called propertyState everywhere. That name is misleading: the value does not describe a property. It carries one flag, whether the attribute being handled is the inject-data-type attribute rather than the serialize attribute. Anyone reading the namespace search and type processing has to work out what propertyState means. The parameter and its local should be named after what they hold, so the collection code reads plainly. A nearby DTO-property loop also uses meaningless names (ddd, it) and should get descriptive ones. Behaviour must not change.

The attribute loop creates an InjectState per attribute and sets isInjectAttribute by comparing the attribute's type with mainState.injectDataTypeAttributeType. That value is passed by ref through SearchTypesInNamespace and both ProcessTypeDeclarationSyntax overloads. The INamedTypeSymbol overload reads it to decide whether a type is grouped under methodState.methodDeclaration. In every one of those places the variable or parameter is named propertyState, which probably dates from when the state was about properties. Now it only says whether we are under an inject attribute, so the name misleads the reader.

I'll rename it to injectState so it matches its type, InjectState. I considered renaming the field or the type instead, but InjectState and isInjectAttribute already say the right thing. Only the local and parameter name is off, so changing that alone keeps the edit small. Because the state is passed by ref, the rename has to be consistent through the whole chain. That means the signature of SearchTypesInNamespace, both ProcessTypeDeclarationSyntax signatures, every call between them, and the isInjectAttribute check in the named-type overload. In the attribute loop it means the local, the check that skips attributes that are neither inject nor serialize, the check that skips a namespace already added when the attribute is not an inject attribute, and the calls for typeof arguments and for namespace types. The parameters are ref and positional, but each call passes the renamed local or parameter itself, so call sites change with the name. Still, the doc comments near these methods should be checked for any mention of the old name.

While I'm cleaning up names, the DTO-property iteration uses ddd for the DTOTypeInfo pattern variable and it for each property. I'll call them dtoTypeInfo and property. I need to confirm that property does not clash with any other name inside that iterator's scope.

This is a pure rename, so there is no new behaviour to test. The existing generator tests should pass unchanged. It would be worth having or keeping a test where a type is reached through an inject attribute and is grouped under the method. The test should also cover a serialize attribute on a namespace already added, which is skipped. Together those show the flag is still read at each point after the rename.